When an officer approves or rejects a festival loan, the app always reports "Record approved." or "Record rejected.", even if the server refused the action. For example, the server refuses when another officer has already processed the record. Users are then told something false. The app should show the server's own message whenever the action does not succeed. This applies on the loan detail page and to the list's swipe and bulk actions.

On the detail page, the approve and reject handlers await DoAction and ignore what it returns. They call OnSucceeded with the employee number and then show a fixed success alert. So a refusal from the server, such as "The record has already been processed.", never reaches the user. DoAction probably already returns a task whose Result carries a Status and a Message. I'll capture that value as r and compare r.Result.Status with (int)StatusCode.Success. I need a using for the Api.Response namespace to bring StatusCode into scope. If the status is Success, the usual text is shown; if not, the server's Message is shown. The list page has the same pattern in its swipe Approve/Reject handlers and in btnReject_Clicked, so I'm changing those the same way.

I'm only changing the text of the alert. OnSucceeded still fires unconditionally here, and the list still rebinds either way. Reloading is harmless, though subscribers being told of success on a refusal deserves a later look. I'm assuming r.Result is never null on failure; that needs checking in DoAction. The test should set up a race. It checks a loan, flips its status in the store behind the app's back, taps btnReject, and asserts the alert shows the server's refusal text. Then it does the same for a swipe Reject on another loan.